The chart legend builders are hard to read and maintain. In the discrete-value point legend builder, the shared legend model, the list of field definitions, and helpers inherited from the common builder base go by short, meaningless names. A reader has to trace every call to learn what it means: sorting items, building a symbol, getting the colour iterator or the value-to-colour provider, applying the legend adopter. The other legend builders share the same base and have the same problem. These members should have descriptive names throughout. Legend output and behaviour must not change.

The builder works in two phases. In the preparation phase it gets point views from the default data-points policy for the legend model. It loops over every field definition and every point, reads each point's value, and groups points under that value in the legend's `_dataPointKeysMap`. The first time a key appears, it makes a `PointLegendItem` with a formatted display name and a symbol, and at the end it pushes all the new items onto the legend's `__items`. In `Populate` it sorts the items, updates colours for the Color and ColorAndSymbol legend types, updates shapes for the Symbol type, and then applies the adopter. `UpdateColors`, `UpdateShapes` and `GetSymbolIterator` all go through the same legend model, and the last two also go through the definitions list.

The logic is fine. The problem is that the key pieces are named `lkr`, `lks`, `lkt`, `lkp`, `lku`, `lkv` and `lkw`. None of these says what it is. Only the context tells you that `lkr` is the legend model holding `__items`, `_dataPointKeysMap` and `__symbolDefinitionIterator`, or that `lks` is a list of field definitions indexed with `Get(0)`. The same opaque names show up in sibling builders such as the range builder, and the aggregate-value builder has similar ones (`ljj`, `ljk`). So every change to legend behaviour costs a careful re-read.

These members come from the shared builder base, probably `LegendBuilderBase2`, and not from this file. So I will rename them where they are declared and update every derived builder in the same change. The new names are `legend` for the model, `definitions` for the definition list, `SortItems`, `BuildLegendSymbol`, `ApplyLegendAdopter`, `GetColorIterator` and `GetValueColorProvider`. I considered two other options. One is adding well-named wrapper members next to the old ones. The other is commenting the old names. Wrappers would leave two names for the same thing, and comments drift out of date, so a real rename is cleaner. `LegendItemBuilder` uses yet another pair of names, `modelBase` and `modelSource`, for the same concepts. Its constructor parameter and its access to the definition list should line up with `legend` and `definitions`, so all builders read the same way.

Nothing else has to change. This is a rename only. The grouping key, the display-name formatting, the order of the type checks in `Populate`, and the lazy caching of the symbol iterator on the legend all stay as they are. One thing I must watch: a new name must not collide with a local or a parameter in a derived class. In this file the local `fieldDefinition` in the loop is distinct from the `definitions` field, so that is fine. The range builder also has a local `fieldDefinition`, and it does not clash either.

What else has to change is every legend builder that touches these inherited members, plus the base class itself. At least one builder overrides `UpdateLegend` instead of `Populate`, and it uses its own opaque names, `ljj` and `ljk`. I still need to check whether those names come from a different base. If they do, they must not be mixed up with the ones I am renaming here. Any other place that uses the old names, such as reflection or string lookups, needs a search. I don't expect any, but I should confirm.

Since behaviour should not move at all, a full build is the first check. After that, tests should pin legend output for each legend type on sample charts: Color, ColorAndSymbol, Symbol, and Size for range legends. Those tests should check the item labels and keys, their sorted order, the colour given to each item, and the symbol given to each item. They should also check that points are grouped under the right key in `_dataPointKeysMap`. That way any accidental change in the wiring is caught.